The speech and huashu handlers in this file still post their requests through the old HTTP helper, with the login token, user id and machine code taken from the old singletons. They log through the old logger and cast the host form to a type name that no longer matches the main form. The API base address is fixed in code, so a deployment cannot point these calls anywhere else. These handlers should use the project's current HTTP client, login accessors and logging. The base address should be read from the KSApi_URL app setting, with today's address kept as the fallback. The fields sent and the replies to the page must stay as they are.

Today each of the four handlers builds an HttpHandler with RetryCount set to 2 and KeepAlive on. It adds token, data, userid and machine as parameters and calls GetHtml on a URL whose base is a literal string. If IsError is set afterwards, it reports IsSuccess false and the integer HTTP status code to the page. The token and user id come from PublicData.Instance.UserInfo, and the machine code comes from SystemConfig.Instance.Machine. Exceptions go to txts.Addloginfo, and a tip is pushed into the "main" frame through a cast to FrmMain. The private-set handler also writes an operation record through txts.AddOperationLog before it sends anything.

The need is consistency. The sibling handlers are being moved to the wwHttp client from HistoryRecord.Common.Http, to SystemPara.GetToken and GetUserId, to MyDebug.debug and to OperationLog.AddOperationLog. Some of them also read their base URLs from ConfigurationManager.AppSettings with the old literal as a fallback. This file has to follow the same pattern or it will keep depending on pieces the rest of the code no longer uses. I will do that here too. Each handler adds its fields with AddPostKey under the same names, fetches with GetUrl, and checks Error. KSApi_URL is read with the literal as the fallback, so a missing key behaves as it does today. The machine field now comes from config.loginConfig.PCMac. I will check that this value is what the server expects in "machine", because it is probably a MAC-derived string rather than the old machine code.

I considered wrapping the new client in a small adapter that mimics HttpHandler, so that the handler bodies would barely change. I am not doing that. The other converted files call wwHttp directly, and an adapter would hide the fact that the client cannot give a status code. Calling it directly keeps every handler in the project reading the same way.

The error path has a real behaviour change. The new client exposes only Error and ErrorMsg, with no status code. I will keep the StatusCode key so that the page's handling code still finds it, but it will hold the error text as a string instead of an int. I will note this in the comment next to the check. Any page script that does numeric comparisons on StatusCode needs a look. The old RetryCount of 2 has no counterpart that I am using, so failed requests are probably no longer retried inside the client. That is worth noting for flaky networks. The private-set handler still removes RootElement and sends the re-serialized object, and it still writes the operation record before the request, so a record exists even when the request fails.

The catch blocks keep their shape: the log call becomes MyDebug.debug, and the cast becomes frmMain to match the current form type. The tip is still sent from the worker thread and still assumes a frame named "main". That assumption is unchanged. The file needs the using for HistoryRecord.Common.Http. The app config probably needs a KSApi_URL entry wherever a non-default endpoint is wanted.

A test should pin down a few things. With KSApi_URL unset, each handler targets the fallback address plus its own path: speech/private/set, speech/private/del, huashu/switch and private/set. With the key set, the configured base is used. The posted keys are still token, data, userid and machine, and data is the URL-encoded JSON. When the client reports Error, the result holds IsSuccess false and StatusCode equal to ErrorMsg. For private-set, the operation log entry is written with the RootElement content and that element is absent from the data that is sent.